When someone edits an appointment in a shared calendar and changes its reminder, only their own reminder changes. Every other user who had a reminder for that appointment keeps the old one, so a moved or rescheduled meeting can fire stale reminders for colleagues. Someone allowed to change the calendar's content should be able to set the reminder for everyone who has one on that appointment. The UI also needs to know whether the acting user may change an appointment at all, so it can offer this only to those users.

Today the CurrentUserReminder setter does nothing if there is no acting user or if the acting user's reminder already equals the new value. Otherwise it deletes that user's UserApptReminder entries from GetUserReminders, creates a new one for that user if the value is not empty, and raises the property change. Other users' reminders are never touched. I want to keep this property as the single entry point, since that is where callers already set the reminder. So I am adding an XmlIgnore'd switch that callers turn on while they set it. With the switch on, the target users are the acting user plus every user who currently has a reminder. All of their old entries are deleted and one new entry is created per distinct user id. The Distinct matters because the acting user may appear twice in the list.

The early-return on equality has to be skipped while the switch is on. The acting user's value may already match while other users still differ. Setting an empty value with the switch on clears every user's reminder. The acting user gets a reminder even if they had none before.

To decide who may do this, I am adding a CanWriteContent property that is true when any of the appointment's folders allows writing content. An appointment can sit in several folders, so any grant counts. The per-type FolderType overrides on appointments, tasks, contacts and notes are going away together. I still need to check where FolderType is read, so that each item type still reports the right folder type.

Tests should pin down the following. With the switch off, only the acting user's reminder changes and an equal value is a no-op. With it on, every user's reminder is replaced exactly once, and an empty value removes them all.